The team-arrangement panel for the peakedness arena and alliance battles names its data tables through a casted enum. Sibling panels use other id sources for the same tables. Queries, operations and change handlers for the same table can therefore be keyed by values from different places, which makes a mismatch easy to introduce and hard to spot. The panel should address the alliance-battle and peakedness tables through the project's single shared id source. Its child lookups should also follow the current transform-based lookup conventions, so that it stays consistent with the other arena panels.

Right now the panel picks its data table with `(int)eDTDT.AllianceBattle` and `(int)eDTDT.PeakedNessArena`. That applies to the initial query, the alliance change handler registered when the panel opens, the matching removal in `Destroy`, and the team-change and lineup-change operations sent when a team is saved. Elsewhere in the arena UI the same tables are named through `DataQueryType.DT_PEAKEDNESSSRENA` or through per-table `ID` constants. The other panels are moving to one shared source, with ids such as `LJDataGlobal.IdDtPeakedness` and `LJDataGlobal.IdDtAllianceBattle`. This panel should use those same ids. Otherwise two panels that talk to the same table could quietly disagree about its number.

I am not casting `eDTDT` to match, and I am not adding aliases. The point is to have one place where a table's id is defined. A second enum that happens to carry equal values is exactly the kind of drift I want to remove. Every call site in the panel has to move together. That includes both branches of the opening query (alliance and peakedness), the challenge-mode `OPPeakTeamDefendHero` operation, the two `OPeakedNessTeamChange` queries and the two `OPAllianceBattleChangeLineup` operations. A mix inside one file would be worse than the current state.

The change-handler pairing matters most. `LJMsgDtAddChangeHandler` is sent only when `IsAllianceWorld` is true, and `Destroy` sends `LJMsgDtDelChangeHandler` under the same condition. Both must use the identical id. If they don't, the handler outlives the panel and `OnDataChange` fires on a destroyed object. I will check that both sides use `LJDataGlobal.IdDtAllianceBattle`.

The hero-slot widget lookups currently pass the slot's name string as the parent argument to `FindWidget`, with `true` as the third argument. That applies to level, icon, quality and the five star images in both the arena-defend and enemy loops. The other arena panels now pass a transform from `FindChild(name)`, and I'll do the same here while keeping the `true` flag. The star names follow the pattern j + "LJUIImageArenaStar" + i (or "LJUIImageEnemyStar"), so they carry the slot index i. The parent has to resolve to the right slot, or the stars could be looked up under the wrong one. I'll call `FindChild(name)` per widget rather than caching it, to stay close to the existing form; it runs only at setup.

In `HideCopyObjectSomthing`, the two calls to `LJUIUtils.Instance.FindChild` currently pass `false` as a third argument. I'll use the two-argument form. I still need to confirm that the two-argument form searches the same depth under `copyObject.transform` that `false` did. The drag copy must still hide its `LJUIImageSelect` and `LJUILabelArmy` children. A null there would throw on `.gameObject` mid-drag.

A test should check several things. Opening the panel in alliance mode and then destroying it must leave no registered change handler. The peakedness query and the challenge-mode defend-hero operation must reach the peakedness table. Saving in Adjust/Adjusted state and the alliance lineup change must hit the expected tables. Each hero slot's level, icon, quality and five stars must bind to widgets under that slot. A dragged copy object must show neither the select image nor the army label.